When the target type of the transpose is a struct, the returned value comes back with every property at its default, because the property writes never reach the instance that gets returned. A null entry among the input results also breaks processing. Both should just work.

Right now `value` is declared as `T`. When `T` is a value type, every `QueueStructure` built from it gets a boxed copy. The property handlers then write into those boxes, and the local `value` that the method returns is never touched. So a struct target comes back empty. The fix is to keep `value` as an `object` so that it is boxed exactly once. Every queued structure then shares that one box, and at the end I unbox it with `(T)value`. For reference types nothing changes, because the cast simply returns the same reference. I'll leave a comment explaining why it is declared as `object`, so nobody turns it back into `T`.

Separately, `result.GetType()` throws on a null entry coming from `nullExpandHandler.Process`. I'll skip null results instead of letting that happen.

Tests should pin down two things. First, a struct target actually receives its mapped property values. Second, an input whose expanded results include null still returns a populated object.